The backup start/stop handler in Form1 still refers to the local, FTP and Dropbox workers by designer names like BackgroundWorker2, BackgroundWorker3 and BackgroundWorker9. The CloudMe, T-Online and Strato workers already have descriptive names. Bring these three in line so anyone reading the stop and start logic can tell which worker belongs to which backup target.

The handler first kills all backup threads and sets WorkerReportsProgress on the local worker before any worker is used, because ReportProgress throws otherwise. Then, when the label text shows a run in progress, it calls CancelAsync on every worker. Three of those calls use the numbered designer names, while _cloudmeWorker, _tonlineWorker and _stratoWorker sit right beside them with readable names. From the comments, BackgroundWorker2 is the local backup. I take 3 and 9 to be FTP and Dropbox, which matches the worker order here, and I'll confirm that against their DoWork handlers before renaming.

I'm renaming the fields, not adding comments next to the numbered names, so every reference follows the same pattern. That means the declarations, the Handles clauses and every other use across the partial class files have to move together. A comment in another part of Form1 also mentions BackgroundWorker2 by name, so it needs updating. Behaviour must not change: the same workers are cancelled, and WorkerSupportsCancellation still has to be True on each or CancelAsync throws. The main check is that the project builds and that a start-then-stop run still cancels all six workers. I'm also adding a byte-order mark at the top of the file.